Incentivized (rewarded) ads are not ready when players first reach a point where they could watch one, because ad loading starts only when the ads system is first used. Ads should begin preloading during startup, once the saved states are available.

In _Init2ndStage the IAP, server, time and achievement controllers get initialized in order on the same frame. Then, after a yield, there is a branch on PlayerData.Instance.b_remove_ads. AdsController is probably a lazily created singleton, so nothing builds it until gameplay first asks about an ad. Its first load therefore starts late, and the rewarded ad is likely unavailable the first time it is needed.

I'll touch the singleton right after AchievementController.Instance.Init() by calling AdsController.Instance.CanShowIncentivizedAd(), with a comment saying this creates the controller and loads the first ads. I still need to check that this call creates the controller and starts a load, and that it has no side effects such as counting as a request. I'm putting it before the remove-ads branch on purpose. Remove-ads probably suppresses only interstitials, so rewarded ads should still load for those players. I'll update the doc comment to list the ads controller. A test should confirm the controller exists and has started loading after the second stage, including when b_remove_ads is true.